The example host's company management step (050/104) and the company management tests still create the Company activity, its category and, in the host, the Application Administrator role by hand. The Company activity and category now ship in 048's metadata, so this seeding is redundant. Both should rely on what the installed security database already contains.

Right now the "050 company management, 104 company editor" step builds an entity service and uses ActivityServices, ActivityCategoryServices and RoleServices to create a Company activity, a Company category and the Application Administrator role before it touches CompanyManagementService. The test helper CompanySecurity does the same for the activity and category, guarded by ActivityClass.GetIdFromName. Since 048's metadata now ships the Company activity and category, the host probably ends up adding a second entry under the same name. That can make a name lookup ambiguous, and it means neither the host nor the tests actually exercise the shipped entries.

I could copy the test's guard into the host, but a guard would still hide a missing or broken shipped entry. So I'm dropping the seeding in both places and updating the helper's comments to say the activity is shipped. The helper still clears roles and users, and the shipped activity's cached id stays valid. I still need to check that the installed data includes the Application Administrator role, because the host depends on it. A test should start from a fresh data root and confirm that the Company activity resolves by name to a single shipped entry.